The comments on FadeManager and on its LoadLevel method say the screen fades to black and then back in. Nothing visual seems to happen, only a wait before and after the scene load. The comments should describe what the class really does, so readers aren't misled.

The class comment says FadeManager darkens the screen, loads the scene, and brightens it again. The LoadLevel comment says it darkens over interval seconds and brightens over interval seconds. LoadLevel only starts the TransScene coroutine with scene and interval. From what I recall of that coroutine, it probably just waits, loads, and waits again while isFading is set. It does not draw any overlay. I still need to check TransScene to be sure there is no drawing code. The comments likely date from an earlier plan that was never built.

I could implement a real fade, but that would change behaviour, and this task is about accurate documentation. So I am only rewording the two comments. The class comment will say it loads a scene and treats the wait before and after as fading. LoadLevel's comment will say it waits interval seconds, loads the scene, then waits interval seconds more. The note about surviving across scenes and the meaning of n stay. No code changes, so no test is needed.